UpdateDB reads the player's soul count for the save request using the bare number 25 as the material code. That number says nothing about which item it is and can silently drift if item codes change. The lookup should name the soul stone item explicitly.

When UpdateDB builds the save form, it fills the "soul" field from InvenMgr.Instance.GetMaterial(25). The field name implies 25 is the soul stone's material code, but nothing in this file confirms it. A reader has to know the item table to check it, and a renumbered code would send the wrong material count to the server without any error. The same cleanup is happening elsewhere: effect index 13 becomes EffDefine.UPGRADE, and the helmet slot and legend awakening level become ItemParts and ItemAwakeningType values. So I'll use the project's ItemCode.SOUL_STONE here. I won't add a local constant in UpdateDB, because that would duplicate the code in another place.

The lookup must keep resolving to the same material. I still need to check that ItemCode.SOUL_STONE equals 25 and that GetMaterial accepts it, either directly or through an implicit conversion. If GetMaterial takes an int and ItemCode is an enum, it will need a cast.

A test should confirm that the "soul" field carries the same value as before.